The convert table can be seen half-built. While CreateConvertList is filling it, any other code that reads _innerconverttable gets an empty or partial list, and conversions can come out wrong or incomplete. Readers should only ever see either no table or the complete one.

CreateConvertList assigns a fresh empty list to _innerconverttable first. It then walks the font family's character maps, resolving each map's language to a specific culture. It appends a range through UnicodeRangeInfo.Apppend whenever the culture is null or matches the current culture. During that loop the field is already non-null but incomplete. Any caller that checks for null, or reads the table from another thread, can pick up a partial list and treat it as finished.

The fix is to build everything into a local list and assign the field once, after the loop. A lock would also work, but it would put locking on every reader, while a single reference assignment is atomic on its own. Readers elsewhere still need a look to confirm they don't depend on the early assignment. Two racing initializers may both build the list, and that is harmless. A test should check that the field stays null until the method returns and then holds the full filtered set.